Every time the web service connection is set up, another certificate validation handler is attached to the process-wide ServicePointManager callback. Over repeated connections these pile up and the same check runs many times per request. Calling the setup any number of times should leave exactly one handler registered.

Right now the init method points _webService.Url at an http address and sets default credentials. Then it appends an anonymous lambda to ServicePointManager.ServerCertificateValidationCallback. That callback is static and shared across the process. Each lambda is a fresh delegate, so nothing can ever find it again to remove it. Every reconnect therefore adds another identical handler, and the invocation list keeps growing for the life of the process. Each handler also stays referenced, probably for as long as the process runs.

I'll move the logic into a private static method, ValidateServerCertificate, that keeps the same check: it returns true only when sslPolicyErrors equals SslPolicyErrors.None. Because a static method group always gives an equal delegate, I can remove it first and then add it. Removing a delegate that isn't in the list does nothing, so the very first call is fine. A static method also avoids holding a reference to the instance. I still need to check whether anything else in the project registers on this callback.

A test should call the init method several times. It should then confirm that the callback's invocation list contains ValidateServerCertificate exactly once and that validation results are unchanged.